Three gameplay bugs need fixing. Crossing 1000$ breaks the money display: the remainder is thrown away and the label reads wrong. Pausing with Escape only shows the pause panel, while the player can still walk and the in-game clock keeps running. After breaking into a door with a lockpick, walking away from it does not reliably close the break-in panel. Money, pause and the break-in flow should all behave correctly, and the game tests should cover each one.

In `Pieniadze`, when `posiadane` reaches 1000 the code increments `tysiac` and sets `posiadane` to 0. Any overshoot is lost, and the label joins the thousands count with "0", so 1001 shows as "10$". I'll derive `tysiac` from `posiadane / 1000` and format the remainder with three leading digits, so 1001.25 reads as "1001.25$". The test sets `posiadane` to 998, earns 3 more through work, and checks for "Kasa: 1001". In `GameManager`, the pause toggle only flips `panelPauzy`. Tying `Time.timeScale` to `pauza` freezes movement and the clock without guarding every script. The test records `Zegar.sekunda`, tries to walk while paused, and checks that both the player position and the second stay put.

Pausing has knock-on effects in the test harness. `Czekaj` divides by `Time.deltaTime`, which is probably zero while the time scale is zero, so it must use `unscaledDeltaTime`. Also `Uruchom` should reset `timeScale` to 1, because static state carries over between tests and a test that ends paused would freeze the next one. For the break-in, `BtnWlam` turns on `panelWlam` and sets `Awlam`, but it leaves `Adrzwi` true. That probably makes the leave-door logic treat the player as still at the door panel. Clearing `Adrzwi` there should fix it. The test gives the player a lockpick via `posiadaWytrych`, clicks Wlam, expects "Włamanie", then walks away and expects it gone.